The fun lane's pin script is a full copy of the regular bowling pin script. The only difference is which set it reports to. Any fix to the down-detection logic has to be made twice and can drift. The fun pin should reuse the regular pin's behaviour and still notify the fun lane's set.

BowlingPinScript.CheckPin returns early if the pin is already down. Otherwise it takes the horizontal offset from originalPos. If transform.up is tipped so its dot with up is below 0.7, or the offset exceeds fallDistance, it marks isDown and calls bowlingSet.Reduce(pinNumber). BowlingPinScript_fun repeats all of this line for line, except that its bowlingSet is a BowlingSetFunScript. I want the fun pin to inherit from BowlingPinScript. The only part that differs is the final notification, so I pull that out into a protected virtual Reduce(). For the override to read the pin's number, pinNumber has to become protected.

Inside CheckPin the base class only knows its own bowlingSet field. So the subclass hides it with a new BowlingSetFunScript field and overrides Reduce to report to that field instead. This avoids a shared base type for the two sets, which would mean touching those other classes. There is one catch. On the fun prefab, the inherited base bowlingSet field will probably also be serialized and show up in the inspector, so it should stay empty, and the prefab's existing reference needs a look after the change of base class. A test should check two things: a tipped fun pin calls Reduce on the fun set exactly once per rack, and a regular pin still reports to its own set.